If the clan chests cycle-finish service is disposed before its fire-and-forget message subscription finishes, the subscription is never released. The service keeps receiving and handling cycle-finish messages after disposal. Disposal needs to end message handling reliably, however early it happens.

The constructor calls Subscribe() without awaiting it. Subscribe awaits Messenger.Subscribe for the cycle-finish message type and only then assigns _subscriptionToken. Dispose just calls _subscriptionToken?.Dispose(). If Dispose runs while the await is still pending, the token is null, so nothing is released. When the subscription completes afterwards, the token is stored and never disposed, and HandleNewMessage keeps firing on a dead service. The existing comment already admits this gap, and I'll update it to describe the new behaviour.

The smallest fix is to record disposal in a _disposed flag set by Dispose. After the await in Subscribe, if the flag is set, I dispose the token at once. I'd rather not make the constructor await, since it can't, or keep the pending task around and chain a continuation onto it. A flag check after the await covers the race with little ceremony. The likely path is a single main thread, so I don't add locking, though that probably deserves a look if the continuation can resume on another thread. A test should dispose before the subscription task completes, then complete it and assert that the returned token gets disposed. A second test should check that normal disposal after subscribing still releases the token.